The bar SIF solution classes read the flaw depth, half-length and bar radius into locals named adivc, rdivc and rdivR. The names suggest ratios (a/c, r/c, r/R), but the locals hold the raw values a, c and R. Because of this, the range checks in BS7910Check and the ratio inputs in Mm() are hard to read. They are also easy to misjudge, for example "adivc / rdivc" looks like a ratio of ratios. The locals should carry names that match what they hold. Behaviour, limits and error messages must stay exactly as they are.

In this class, BS7910Check and Mm() each cast ViewModel.a, ViewModel.Flaw.c and ViewModel.Flaw.R to decimal and store them in adivc, rdivc and rdivR. The code then builds the real ratios from these. a/2R is adivc / (2.0M * rdivR) and is tested against 0.05 and 0.35, with a guard for a zero rdivR. The a/c bound is tested as a product: adivc > rdivc or adivc < 0.6M * rdivc. Mm() feeds adivc / rdivc and adivc / (2.0M * rdivR) into the interpolation table under the keys "a/c" and "a/2R". The names claim to be ratios when they are the plain dimensions. A reader checking the bounds against the standard has to translate back every time. The existing comments already point to the mismatch, since they speak of a and c directly.

The fix is to rename the three locals to a, c and R in both methods. I am not adding helper properties, and I am not computing ratios once and reusing them. That would change where division happens. The product form of the a/c test exists on purpose, so that dividing by a zero c cannot happen, and I want to keep exactly that. Decimal arithmetic, the zero-R short-circuit, the 0.05/0.35 and 0.6 limits, the dictionary keys and the message strings all stay as they are. The messages still format from the double ViewModel values, not from the locals. The sibling bar solutions use the same three misnamed locals, so I am renaming them there too. One of them formats a message with the local directly, and the rename applies there as well. Another has a summary comment explaining the odd names, which can then go.

Since this is a pure rename, any existing tests should pass unchanged. A useful pin would be a boundary case for each check: a/2R exactly at 0.05 and at 0.35 is accepted, R = 0 raises errors on both "a" and "R", and a = 0.6c passes while just below it fails. The interpolated Mm(Deepest) result for a sample flaw should also be identical before and after the rename.